The event script that drives the game from standard input can wait, tap, drag and press keys, but it cannot keep a finger down on an object. The Draug race test therefore needs its own hand-written helper that touches Input and Player directly. Scripts, and the tests that use them, should be able to hold a named object for a given number of seconds.

In the sea rooms test, the Draug case looks up the Draug with FindObjectOfType and calls a private Hold helper. Hold projects the Draug's position through Camera.main. It sets a Began touch, then pushes Moved touches for seconds times 60 frames while calling Player.Frame, then ends the touch. That duplicates what the scripted "tap" already does through Touch. It also hard-codes 60 frames a second and ignores that UI objects are seen through their own camera.

I'll add a "hold NAME S" event beside tap. The name can contain slashes and possibly spaces, so I split on the last space and take what follows as the seconds. Tap's object lookup and camera choice move into a shared OnScreen helper, so hold finds its target and camera exactly as tap does. The frame count comes from the seconds divided by Player.FrameTime, rounded, and is passed to Touch with the same point for start and end. The header comment listing the events needs the new form. The test then becomes play.Do("hold room_TheDraug/draug 5"). Its assertions stay as they are: the scene leaves The Draug, wonDraugRace is true and lostDraugRace is false. Those assertions now pin down that the scripted hold is long enough to win the race.